Saving a grid's layout can crash the application. The save runs later on the dispatcher, so if writing the file or swapping it into place fails (the file is locked, the folder is missing, the disk is full), the exception is thrown outside the code that was meant to handle it and becomes an unhandled dispatcher exception. A failed layout save should never bring the app down. At most it should be logged and skipped.

The save method wraps its body in a try, but the real work runs inside a lambda passed to Application.Current.Dispatcher.BeginInvoke. That lambda checks AssociatedObject.IsLoaded and IsMeasureValid, writes the layout to a .tmp file with File.WriteAllText, and calls ReplaceWithRetry to swap it in, keeping a .bak copy. The outer try only covers the queueing call. Anything thrown later on the UI thread, whether from File.WriteAllText, RemoveAdditionalLayouts or ReplaceWithRetry, escapes it. The existing comment already admits this, but nothing handles it. I could switch to a synchronous Invoke so the outer try covers the work. That would block the caller and change the timing the deferred save probably relies on, since the measure check is meant to run after layout settles. So I'll keep BeginInvoke and put a try/catch inside the lambda.

In the catch I'll write the message to Debug.WriteLine, so a failure is visible while debugging and silent in release. I'll also reword the comment to explain why the inner try exists. The outer try stays in place for failures in the queueing call itself. One edge case remains: if File.WriteAllText succeeds and the replace then fails, the .tmp file is left on disk. The next save should overwrite it, so I won't clean it up now. A test should make the write fail, for example with a locked target or a missing directory, and check that the dispatcher sees no unhandled exception.